The code that runs the task sequence and scores each saved tour is hard to follow. Its local names say nothing about what they hold: `dlg`, `task3`, `count1`, `y`, `x`, `i1`, `path2`, `randomNumber3`. Some are misleading. `optLengths` holds lines of display text, not lengths. The distance math is also cluttered with casts that do nothing. I want this code readable enough that the next person can work on the scoring without decoding it first. It must behave exactly as it does today: same files read, same tour length, same values passed to the result form.

Today the task handler casts the current task into locals named `dlg` and `task3`. After a problem is solved, the scoring routine does six things. It reads up to 30 lines of solutionInfo.txt into `optLengths`. It takes the next tour position from `m_savedTourCount++` into `count1`. It reads problem numbers from randomNumbers.txt into `randomNumber`. It builds the saved .tspx path from `randomNumber[count1]` and parses lines 6 to 55 of that file into a 50×3 `curTourSavedArray`. It then sums a closed-tour length, doubling any edge whose third values differ. It reads best known lengths into `randomNumber3`, picks the optimal length and text line by problem number, and shows `Form1`.

The problem is naming. `randomNumber` is really a map from result position to problem number. `randomNumber3` holds optimal lengths. `optLengths` holds text lines. `x`, `y` and `y3` are counters, not coordinates. A reader following the distance loop can't tell which index means what. I'll rename throughout: `okCancelTask`, `solveTask`, `solutionInfoLines`/`lineCount`, `tourPosition`, `problemNumbers`/`problemCount`, `savedTourCities`/`lineIndex`/`column`, `optimalLengths`/`optimalLengthCount`, `optimalLength`, `solutionInfo` and `resultForm`. The `line1` loop variables become `line`, and the split result becomes `numbers`.

A few small simplifications come along, and each must keep behavior identical. `path2` and `path3` are used once, so I'll inline the file names. The `int i` temporary in the parse loop goes away. The condition `!(i1 < 6) && i1 <= 55` becomes `lineIndex >= 6 && lineIndex <= 55`, which is the same range. I'll drop the `(float)` casts inside `Math.Pow`. The operands are integer differences. A float represents any integer of that size exactly as long as it stays within float's exact range, and `Math.Pow` takes doubles anyway. So passing the int directly gives the same value for coordinates of realistic size. I'd still confirm that the .tspx coordinates are small integers before trusting that.

I'm deliberately not restructuring the routine: no lists instead of fixed arrays, no extracted distance helper, no change to the file-reading order. A rename should be trivially reviewable. Mixing in logic changes would make it hard to confirm that the scored length and the form inputs are unchanged. The fixed sizes of 30 and 50×3 stay as they are. The existing comments already describe those limits, and changing them belongs in a separate piece of work. The final `(float)` cast on the optimal length and on `latestLength` when constructing the form also stay. Those narrow a double, so removing them would change types.

Nothing outside this file should need to change. `m_savedTourCount`, `m_resultsDirectory`, `m_testFilesDirectory`, `m_curProblemFile` and the `Form1` constructor keep their names and arguments. The console diagnostics keep their format strings, and only the variables feeding them are renamed. I should still search the project for any reflection or string-based reference to these locals. That is unlikely for locals, but cheap to check.

A test should pin down the observable output for a fixed set of inputs. It needs a solutionInfo.txt, a randomNumbers.txt, a NoColorOptimalLength.txt and a saved tour file with known coordinates and a mix of equal and differing third values. It should assert three things: the computed distance, the .tspx path built for a given `m_savedTourCount`, and the text line and optimal length chosen. Those values should match before and after the rename. The test should include edges on both sides of the wrap-around from city 49 to city 0, and a first line at exactly index 6 and a last at index 55.